When the Erase tool closes, or its edit is removed, the erasing done during that visit is not part of the image's history, so an undo there cannot bring back what the image had when the tool opened. Each visit should be one undoable and redoable step. Clone & Stamp has the same problem and needs the same fix.

In L5EraseModel, leaving the tool unsubscribes ScaleChanged and then finds the current edit on the layer. RemoveEdit calls RemoveCurrentEdit, dumps state and navigates back to DevelopBase. Neither path tells the image's history that the visit happened. The erase history manager only keeps a local, in-tool history, so the visit's erasures never become a step of the image's history. I want the manager to record the visit as one step, from the erase state stored when the tool opened to the current one, through the composer's RecordEditAction. The model then only has to call it at those two exits. The call has to come before RemoveCurrentEdit and before the edit lookup, while the composer still holds the visit's result.

There are some edge cases. If nothing was erased since the tool opened, no step should be recorded. After an image-level undo or redo while the tool is open, the opened baseline has to move to the state that step left. The clone model gets the same calls. A test should erase, undo, erase again, close the tool, and check that one undo restores the state from when the tool opened, crop angle included. The test composer mock also needs RecordEditAction wired to the history.